When a chat is created, its membership cannot read the chat or post messages in it. It gets only a delete grant on the chat. Chat members need to read the chat and post messages, from either side of the relationship and not only the initiator's.

In ChatController, creating a chat issues two grants. First comes a Read grant on the entry, then a MembershipContext grant for entry.MembershipId with Action = EntityAction.Delete. Both call Throw(), and ChatId is set only after both succeed. A second grant on the same record replaces the first, so the membership ends up with Delete alone. It loses Read and never gets the right to post messages. The fix is to make that second grant EntityAction.Write. Write also covers reading and posting the chat's messages, so one grant does the job. Adding a third grant would not help, because it would simply replace the second.

The organization permission setup also has to change. It registers Chat with PermissionScope.Initiator and has Message as a child with PermissionScope.Any. Chat moves to PermissionScope.Both so the grant applies to both parties. I will update the comment to match.

A test should create a chat and confirm the membership can read it and post a message. It should also check that ChatId stays unset when either grant fails.